In the plotter registration-mark dialog (Dodatkowe_Ploterownica), the vertical guide line drawn between the top and bottom marks ends at the wrong place for all four plotter types checked here. Its top end is placed from the top edge inward past the margin and the marker stack. Its bottom end is measured from a length value rather than from the height of the paper being printed. When those two differ, the line no longer sits symmetrically between the marks and can overrun or fall short of the bottom markers. The line should end the same distance from the bottom of the print paper as it starts from the top.

Inside the block that adds registration marks to MyPage, there are four branches. Each compares ReadString on one string-table key with a different string-table entry, so each stands for one plotter type. Every branch adds one vertical ceTe.DynamicPDF Line with constant X. Its start Y is the ReadFloat offset plus _marginOffset plus two or three _markerSizeRounded. Its end Y is _pageLength minus that same offset, the same margin and the same number of marker sizes. The structure is plainly meant to be symmetric: equal inset from the top and from the bottom. The bottom reference, though, is _pageLength, not the paper height that the marks are laid out against.

That mismatch is the cause. If _pageLength tracks something other than the physical sheet, such as a content or document length, the bottom end drifts by the difference while the top end stays put. The line then no longer lines up with the bottom marker stack. _printPaperHeight is probably the value the rest of the mark layout uses for the sheet's vertical extent, so anchoring the end Y to it restores the symmetry. I still need to check where _printPaperHeight is assigned, and confirm it is set before this block runs for every plotter type.

I could compute the end point by mirroring the start Y against some other height. I could also leave _pageLength and adjust it upstream. I'd rather swap the reference in place in each of the four branches. _pageLength may be correct for other elements in this class, and changing what it means would ripple into code I'm not touching. The subtracted terms stay exactly as they are: three marker sizes in the first branch, two in the others. The X offsets also stay as they are: none, half of XxtImgOKx1, and half of _markerSizeRounded. Only the base changes, so each branch still mirrors its own start.

XxtImgOKx1, the stroke width passed to every one of these lines, needs to be a Single field available across the class. Alongside it I'm declaring _halfLineWidth and _innerMarkerOffset as Single at class level, presumably for use elsewhere in the class. The class is partial, so I need to check the other parts for a duplicate declaration of any of these names, which would not compile. XxtImgOKx1 is an unclear name, but I'll keep it because these call sites already use it. I also need to look for any other use of _pageLength in this mark-drawing routine that was meant as the paper height, such as horizontal lines or other plotter branches outside these four. Fixing only some of them would leave the marks inconsistent.

The edge cases are a sheet where _pageLength and _printPaperHeight are equal, where nothing should change, and one where they differ, which is the case being fixed. If _printPaperHeight were ever zero or unset when this runs, the end Y would go negative and the line would be drawn upward off the page. That is worth confirming against the initialisation order. The string-table comparisons are exclusive in practice, but each is a separate If, so nothing but distinct entries stops more than one from matching a given plotter setting.

A test should build a page for each of the four plotter types with a paper height that differs from _pageLength. For every added Line it should assert that the end Y equals the paper height minus the same inset that was added to the start Y. In other words, start Y plus end Y equals _printPaperHeight, and the X coordinate is unchanged for each type. The stroke width should still equal XxtImgOKx1.